The progress gauge behaviour misbehaves in two cases. Starting it a second time without pausing first leaves the earlier timer running, so two streams push progress and the gauge fills too fast. Resuming after a pause makes the gauge finish early: paused halfway through a 6 s span, it completes in about 1.5 s instead of 3 s. Restarting should replace the running timer, and resuming should take exactly the remaining share of the span.

The start method records _lastSpecifiedTimeSpan and assigns a new Observable.Interval subscription to _progressSequence. Each tick adds 1/INTERVAL_AMOUNT, and the stream stops through TakeUntil(OnCompleteAsObservable()). Nothing disposes the previous subscription, so a second call leaks the old one and both keep calling Progress. Resume has the same leak. It also has a rate bug: it shortens the interval to the remaining time divided by INTERVAL_AMOUNT but still adds 1/INTERVAL_AMOUNT per tick. That would move the gauge a full unit of progress over the remaining time, so it hits completion partway through.

Pause presumably disposes _progressSequence, which is why "calling this again without Pause" is the documented leak. I call Pause() at the top of both methods rather than writing a separate dispose, so there is one teardown path. I still need to check that Pause has no side effects beyond disposal, such as raising an event. In resume I capture remaining = 1 - _rpProgress.Value once, before subscribing, so the step size stays fixed while progress advances. Each tick then adds remaining/INTERVAL_AMOUNT, and 60 ticks land exactly on 1. Tests should cover three things: starting twice yields one tick stream, a resume after pausing at 0.5 of a 6 s span completes after about 3 s, and progress never overshoots 1.